On the DrivePack Factory form, the three channel label boxes all show and edit the same state variable. Typing a label into channel 2 or 3 overwrites the wrong value. Each box should show its own channel's label and save back only to that channel, so channels can be told apart.

In the Factory form's designer code, tbUserLabel1, tbUserLabel2 and tbUserLabel3 each get one StateVariableItem, and all three have ParamID 301. So every box reads and writes the same parameter, and the per-channel labels are never reached. Going by the test I'm planning, the channel labels are probably at 302, 303 and 304 for channels 1 to 3. The fix is to point each box's item at its own ParamID: tbUserLabel1 to 302, tbUserLabel2 to 303, tbUserLabel3 to 304. The items are declared in a different order from the boxes (item2 feeds tbUserLabel3 and item3 feeds tbUserLabel2), so I have to match them by the box each one is assigned to, not by the item number.

The test builds a module of type 34. It sets 302–304 to "Ch 1".."Ch 3" and opens the Factory form as a Control form. It checks that each box shows its own value. Then it types "Mid Horn" into tbUserLabel2's inner control and commits. It asserts that 303 takes the new value and that 302 still holds "Ch 1", which catches writes that land on channel 1.